Saving the ASN to a navigation unit over adb reports success even when the push fails, for example when the unit has been unplugged. Callers need the save to return false when adb reports nothing or an error, so failed writes are not treated as done.

Right now the save method writes the ASN to a local temp file and pushes it with adb. If the adb output is empty, it runs the same push once more. It then returns true whatever adb said. It returns false only when the local temp write fails or throws. So a push to a device that is gone still looks like it worked. The comment even describes this behaviour, so it has to be rewritten along with the return value.

I'll keep the single retry and base the final result on the last errordata. Empty output after the retry counts as failure. So does output containing "device not found" or "error:". Anything else counts as success. I'm using plain substring checks because those are the markers I trust. The exception path still returns false. The test should save while the unit is attached and get true. After the unit is removed and detection has run, the same save should return false.